Host.Find cannot tell apart sibling objects that share a name, so a test cannot reach, say, the second of several identically named buttons or machine screens. Paths need a way to pick a child by its position, while existing name-only paths keep working.

Today Find matches the first path step against the scene roots. If the whole path is just that step, it returns the root. Otherwise it hands the remainder to Transform.Find, which resolves each name to the first matching child. When several children share a name, such as repeated claw buttons or machine choice screens now that lock state differs per instance, only the first one can be reached. Transform.Find has no way to express "the Nth child", so handing it the whole remainder cannot work. Instead I will split the path and walk it one step at a time. A step written "#N" uses GetChild(N), and any other step uses Find with that single name. Unity's null check on the transform ends the walk early, and the search then moves on to the next root with a matching name, as before.

A path with only a root still returns that root, because the walk has nothing to do. Some inputs now fail differently. An index past the end makes GetChild throw, and a malformed number makes int.Parse throw. Neither produces the "no such object" ArgumentException. A child whose real name starts with "#" can no longer be reached by name. Tests should pin down that "#N" selects the right sibling among same-named children, that plain name paths and root-only paths still resolve, and that a missing name still raises the ArgumentException.